Puzzle effects such as HP-down pops, click hits, foam animations and power hammer hits are spawned without a set lifetime. Instances can linger or pile up during a match. Each of these one-shot effects should clean itself up after a fixed, short time.

In GamePuzzleHPNode, OnHPDown calls GamePuzzleEffect.PlayHPDownEffcet with only the node and the popping effect name. DoInfluenceAni calls GamePuzzleEffect.PlayEffect with the click effect name and position. Neither passes a duration, so nothing at these call sites says when the spawned effect goes away. The same pattern shows up in the foam node's pop and in PuzzlePowerManager's power animation. I want every one-shot call site to state a lifetime explicitly. I am using 5 seconds, rather than relying on each prefab to destroy itself or adding cleanup tracking in the nodes. Passing the lifetime keeps the decision local and easy to see.

GamePuzzleEffect's PlayEffect and PlayHPDownEffcet probably need an overload or an optional parameter that takes the lifetime and schedules the release. I still need to check that. Separately, DoDropOutDone gains a boolean argument at the drop-out call sites, and its meaning also needs a look. A test should confirm that effects spawned here are gone after the lifetime. It should also check that the ClickEffectName bounds check still guards the HitPoint - 1 index.